There is no test that a ticket sale made to a center's company can be cancelled by its folio, or that the ticket can be loaded again afterwards. Add that coverage in the company-movements tests, reusing the existing ticket-creating setup from the center tests.

CentrosTests already has a helper, Ticket. It takes a Navegador, creates an $85.00 cash ticket through ventas_manuales_contado.aspx, and returns that ticket's folio, read from cancelar_notas. It is Private Shared, so only CentrosTests can call it. The new cancellation test in MovimientosEmpresaTests needs that same ticket as its starting point. It already calls CentrosTests.IniciarCentro, AltaCentro and Siglas, so the simplest path is to widen Ticket's visibility rather than copy the form posting into a second class. Copying would split the product code and volume values across two places.

Friend is enough because both classes live in the same test assembly, and it avoids exposing the helper publicly. The behaviour of Ticket itself stays the same. The test should check three things: the movement shows as "Venta de Ticket a Centro Selvoto", looking up the folio again after cancelling reports it was already cancelled, and the ticket search shows value 85.00 again afterwards.